The PaddleController wrapper methods are hard to read and their names mislead. Start, Update and the constructor each declare a null parameter-array variable and a return-value variable that nothing uses. The out value that carries a native exception is named as if it were method info. The board property calls the field slot address and the object pointer "structPtr" in both accessors, and one line ends in a stray double semicolon. I want these wrappers to read plainly and to name things the same way as the neighbouring component wrappers, with no change in behaviour.

Start, Update and the parameterless constructor of PaddleController all follow one pattern. Start and Update each first check the native object with Il2CppObjectBaseToPtrNotNull(this). Each one declares an IntPtr named ___methodInfo_output and an IntPtr* ___parameterArray set to null. It calls il2cpp_runtime_invoke with that null pointer cast to void**, stores the result in ___returnValue, and passes ___methodInfo_output to Il2CppException.RaiseExceptionIfNecessary. None of these methods takes arguments and all return void, so ___parameterArray is only a roundabout way of writing null and ___returnValue is never read. The out parameter holds the native exception, not method info, so its name points a reader at the wrong thing.

In each of these methods I'll drop the unused return variable and the null-pointer temporary, pass null straight to il2cpp_runtime_invoke, and name the out value exc. That is the same shape BrickManager's Awake, Start, Update and SetGraves are taking, and the same shape as the Awake, FixedUpdate and Update wrappers elsewhere, so all the component wrappers will read alike. I'll keep the first Il2CppObjectBaseToPtrNotNull(this) call as a separate statement, as BrickManager does. It throws before the invoke when the wrapper has nothing native behind it, so removing it because the pointer is fetched again in the call arguments would change when and where the failure appears. In the constructor the : this(il2cpp_object_new(...)) chaining stays as it is.

The board property has the naming problem too. In the getter, "structPtr" is really the address of the reference slot inside the object. The existing comment already says so: it is dereferenced once to get the Board pointer. I'll call it address and remove the doubled semicolon. In the setter the same name holds the object pointer itself, which is passed as the owner to il2cpp_gc_wbarrier_set_field and used as the base for the field offset. I'll call it thisPtr. The offset arithmetic, the zero-pointer check that returns null, the Il2CppObjectPool.Get<Board> lookup and the write-barrier store all stay the same. The name is the only change in those accessors.

Passing a bare null where il2cpp_runtime_invoke expects void** should resolve without a cast, since the other wrappers already call it that way. Still, I'll make sure the file compiles under unsafe with no overload ambiguity. Throwing away the invoke result for void methods is fine, because the old code never used it either. Nothing here touches the field info pointers or the method info pointers, so how those are set up does not need to change.

This is a readability change spread over several wrapper files, not just this one. BrickManager and CherryBlover are getting the same treatment, and CherryBlover's CheckZombie names its argument buffer args and its boxed return result. I should look over PaddleController for any other accessors or methods that still use the old ___-prefixed locals or structPtr, so the file does not end up half converted. The speed property probably deserves a look as well.

Since behaviour must stay the same, the tests should pin down observable results rather than local names. Calling Start and Update on a live PaddleController should still reach the native methods. A native exception should still be rethrown through RaiseExceptionIfNecessary and never swallowed. Calling either method on a wrapper with no native object should still throw before any invoke happens. For board, a zero slot should read back as null, and setting a Board then reading it should return a wrapper for the same native object.